Guide checks in the login bottom view still use bare numbers: 9 for the ad guide, 13 for the Africa adventure guide, and 7 for the guide that unlocks the bottom buttons. The product-0 buy-rate guide elsewhere uses 8 the same way. A reader can't tell which guide each number means without hunting through comments. A mistyped id would quietly show or hide the wrong UI. The guide references should name the guide they mean, and the code should behave exactly as it does now.

Right now HadShowAdGuide parses ShowedGuide as a JSON list of ints and returns true if it contains 9. The adventure button handler checks ShowedGuideList for 13, then shows guide 13 and sends "cmd_show_adventure_guide". InitBottomView hides the bottom views when ShowedGuideList is null or lacks 7. LoginHelper.CheckGuide shows guide 8 when product 0 reaches CHANG_BUY_RATE_NUM. Comments are the only place these numbers get meaning, and some of them, like "guide 7", mean nothing on their own.

I'll use the named members of the GuideID enum: WatchAD, AdventureAfricaGuide, BuySecondProduct and ChangeBuyRate. I cast each to int, because ShowedGuideList, the parsed JSON list and ShowGuideView all work in ints. Changing those signatures to take the enum would ripple through the guide manager and the stored JSON format, so that is out of scope here. The comments lose the raw numbers and describe the guide instead. The null check on ShowedGuideList and the empty-string check on the JSON stay as they are.

The risk is a mismatch: each enum member has to equal the old literal, or saved progress will be read differently. WatchAD must be 9, AdventureAfricaGuide 13, BuySecondProduct 7 and ChangeBuyRate 8. I still need to confirm those values in the enum definition. A test should assert these four values and check that an existing ShowedGuide string containing 9 still makes HadShowAdGuide return true. Other callers that pass guide literals probably exist elsewhere and are worth a later sweep.